A folder node's effector text does not survive saving and reopening the model. Whole-model save and load drop it, so any effector a user puts on a folder is lost. Folder effectors should be written to disk with the model and read back on load, the same as other node data.

Today pStoreDir creates the folder's directory and then recurses into the child nodes. pLoadDir checks that the directory exists and then reads its contents. Neither of them touches the folder node's own Effector, so the folder never gets a file of its own. Its effector text exists only in memory. The node-level StoreToXmlFile has the same gap for folders. I am adding StoreFolderEffector and LoadFolderEffector on the node. They keep the text in a non-.xml file inside the folder's directory, so the loader will not mistake it for a component. The callers create the directory before store writes. If the text is empty, store deletes any stale file instead.

Load has to run before the Directory.Exists early exit. If the directory is missing, the effector is still reset to empty, and no text is left over from an earlier model. I am putting the same store call into StoreToXmlFile as well, so both save paths agree. A test should save a folder with an effector, reload it and compare the text. It should then clear the effector, save again, and check that the file is gone.